Across the Aeries extract data code, nullable values are written in several inconsistent forms: the long generic nullable form, fully qualified DBNull, `new DateTime?()`, and redundant `new DataTable()` assignments. Readers have to parse several idioms for one idea. Nullable declarations and null handling should read the same everywhere, with no change in behavior.

The enrollment model declares BirthDate, EnrollmentStart and EnrollmentEnd as System.Nullable<System.DateTime> and IsPrimaryADA as System.Nullable<bool>. Other models and their loaders mix forms for the same idea. Some use System.DBNull.Value beside bare DBNull.Value. Some write an empty date as new DateTime?(), others as (DateTime?)null, and the user mapping wraps values in new DateTime?(...). Two enrollment queries also allocate a DataTable and then overwrite it at once. I'll switch the model to the DateTime? and bool? shorthand, which compiles to the same type, so callers and serialization are unaffected. Elsewhere I'll settle on DBNull.Value and (DateTime?)null, and fold the wasted DataTable into a single var declaration.

This is purely cosmetic. A DBNull column still becomes null, and SC and GR still throw on null as before. Shortening DBNull needs a using for System, which the files already rely on. There is no new logic to test. Existing extract runs should produce identical output, and a build confirms the property types still line up.